The home screen code in UIWinHome carries needless noise: a redundant float cast in the drag-rotation math, a throwaway local in UnlockNewCountry that is set to null and then reassigned, and an alias of pathLine in DrawPathLine. Clean these up so the methods read directly, with no change in rotation, unlocking or path-line drawing behaviour.

In the drag handler, the rotation divides _delta.x by (float)Screen.width. _delta.x is already a float, so the division is floating-point either way and the cast adds nothing. UnlockNewCountry declares lastNode as null, assigns it from FindMapNode(_index), then calls SetPathStatus. Chaining the call directly is the same thing. If FindMapNode returns null, it still throws on the dereference as it does now. I'm deliberately not adding a null guard, because that would change behaviour and this is meant to be a tidy-up only.

In DrawPathLine, squareLine is just a second name for pathLine, which is either already set or taken from linePool.New(). Calling ChangeParent, SetLineRenderQueue(3000) and DrawLine on pathLine directly keeps the same calls in the same order. That relies on pathLine being of a type that exposes those methods. The existing assignment from pathLine to a SquareLine suggests it is, but I still need to confirm the field's declared type compiles cleanly with this. Nothing outside these methods needs touching. There's no real test surface here. A manual check that dragging rotates the circle the same amount, that unlocking marks the path, and that the ring line still draws with queue 3000 is enough.